Test isolation problem: some statics persist for the whole process. These are the Vungle and Flurry listeners' "instance found" guards and GameCenter's singleton. Once one test has set them, later tests in the same run behave differently. Each test should begin as a freshly launched app would, whatever order the tests run in.

The base test class's constructor currently sets up a fresh prefs directory, points FROG_PREFS_DIR at it, calls Engine.Reset and seeds the random generator. It does not touch game-side statics. VungleAdListener and FlurryAnalyticsListener each keep a private static _instanceFound flag, and GameCenter keeps a private static s_instance. Once an earlier test has set these, later tests probably see the listeners skip setup or reuse a stale GameCenter. Ad and analytics output, such as the "[flurry] event" lines that ServicesTests counts, then depends on test order.

I reset the three fields through reflection right after Engine.Reset: the two flags to false and s_instance to null. I don't add test-only reset methods to game classes. The fields are non-public statics, so the lookup uses NonPublic | Static. If a field is renamed, GetField returns null and every test fails at once, which is the failure I want. A test should pin down that two tests each seeing "Level.Started" printed pass in either order.